The board logic treats the play grid as 9×9 by scattering the bare number 9 across the cube manager and the animal cube code. It covers array sizes, loop bounds, index checks and cube-number-to-position math. The same literal also appears once as an animal type value, which has nothing to do with the grid. This makes it hard to see which 9 means what, and risky to ever change the board dimensions. The board size should come from one shared definition so every grid-related bound agrees. The non-grid 9 should read as what it actually means. Gameplay on today's 9×9 boards should stay exactly the same.

Right now CubeManager sizes mAnimalObjAy as a 9 by 9 array, and mFallRate as 9 bytes. It also gives mFullList an initial capacity of 9. Almost every method then walks the grid with nested loops bounded by 9, including initialisation, Destroy, the status change pass, special block collection, bonus handling, IsHaveEvolution, IsAlive, the evolution sweep and MonkeyDestroyAll. LoadStageData builds mFloorAttributes as 9 rows of 9 and reads 9 fall rates from the first row of the stage data. The search order code turns a cube number back into a position with % 9 and / 9. The range check that warns "Index is out of rang" rejects p >= 9. AnimalCube repeats the same assumption in its directional scans, in its down and right edge checks (nowPos.y + unit >= 9, nowPos.x + unit >= 9) and in the DFS neighbour guards.

The problem is that one number carries two or three meanings with no name. Most uses are the board edge length. One, in the random animal picker, is not. When randomNo hits 100 it assigns enumValueWithRandom = 9, and that is an eAnimalType value, probably Pea, given that IsAlive already singles out eAnimalType.Pea. If someone later did a blind search-and-replace for the grid size, that line would silently break.

I'll route every grid-dimension use through a single GConst.BOARDSIZE constant in both CubeManager and AnimalCube. I'll write the animal-type case as (int)eAnimalType.Pea. Before committing I need to confirm that Pea's underlying value really is 9, because otherwise the cast changes which animal spawns on a roll of 100. I prefer a compile-time constant in the shared constants class over an instance field on CubeManager. The array initialisers are field initialisers. AnimalCube's static-style edge checks also shouldn't depend on the manager existing. A constant keeps both usable without ordering concerns.

Some edge cases need care. The cube numbering is row-major: cubeNo increments with j fastest inside i. The reverse mapping must use the same constant for both modulo and division, or positions will scramble. LoadStageData indexes stageFloorAttributes[0][i] for i up to the board size, so the stage data must have at least that many columns. With the value kept at 9 nothing changes, but any future resize depends on the data matching. The directional loops start at 1 and stop before the board size, so the maximum reach stays one less than the edge length. mFloorObjDic is created with capacity 81. That is only a capacity hint, so it doesn't affect correctness, but it still encodes 9×9 and is worth a look.

Other things still need review. AnimalCube has up and left checks, which presumably compare against 0 and need no change. Beyond that, I should still look through the rest of the project for any other 9 that means board size, such as UI layout, floor object placement or save data, before claiming the board size is truly centralised. The constant itself has to exist in GConst with value 9.

A test should build a board and assert that every cell from 0 to BOARDSIZE-1 in both axes holds a distinct AnimalCube. The cube number of each cell should map back to its position. The range check should accept BOARDSIZE-1 and warn on BOARDSIZE. Edge lookups from the last row and column should return -1. It should also pin down that a random roll of 100 yields eAnimalType.Pea, so the behaviour stays the same.